The combat hero-selection and chest screens work, but the code is hard to read. The slot count for banning hero slots is a bare 4 rather than the combat controller's hero limit, so the two could drift apart if the cap changes. Temporaries have unclear names like `hSeslect`, `text1` and `text2`. I want this tidied, along with similar spots in the trial screens, without changing any behaviour players see.

The ban logic computes `surplusCount` as 4 minus `preOnHeroes.Count`. When `forceHeroCount` is smaller, it bans `surplusCount - forceHeroCount` slots, counting back from `lastIndex`. The 4 is the total number of hero slots, which the combat controller should own. I'll compute it from the controller's maximum-hero value so both places read the same number. Before relying on it, I need to confirm that value is 4, or this stops being a pure cleanup. The nearby comment's worked example (1 hero placed, 2 items, one slot banned) should still hold. The loop's temporary `hSeslect` has a misspelled name and is used only once, so I'll call `Ban()` on the indexed element directly. The bounds and indexing stay as they are.

In the chest section, `text1` and `text2` are the labels of `box` and `highBox`. I'll rename them `boxText` and `highBoxText`. The "have/need" format, the white/red colour choice and the `interactable` conditions are untouched. The `? true : false` forms are redundant, but I'll leave them for now to keep this pass to renames and constants.

The same kind of tidy-up belongs in the trial files. Single-use locals after `Instantiate` or `GetComponent` can be inlined. An unused `CombatMode` local can go. A parameter named `summonHero` should be renamed to match its type. The bare 10 for the team limit should become a shared config value. That note still hardcodes "10人", so it needs a look.

A test should confirm that with one hero already placed and two forced, only the last slot is banned. It should also check that each chest label shows "have/need", is red and not interactable when short, and white and interactable otherwise.